When one operation finishes and another starts right away, the progress bar service misbehaves. Closing the old progress window is queued to run later, and when it runs it closes whatever window is current at that moment. That can be the new progress bar that was just opened, so the second operation loses its progress display or leaves a stray window open. Progress updates from worker threads can also hit a window that has already been cleared. Closing the previous bar should affect only that bar, and a bar opened right afterwards should stay up and keep receiving updates.

Right now UnInit checks CurrentProgressBarWindow and queues a BeginInvoke on its dispatcher. Inside that delegate it reads the static field again, closes whatever it finds and sets it to null. Between queuing and running, an Init can assign a new window to CurrentProgressBarWindow. The delayed delegate then closes the new window and nulls the field, and the old window is never closed. SetProgressValue and SetDetectOrientationProgressValue have a similar gap. They test the field on one thread and then read it again inside the Invoke delegate to get DataContext. If UnInit clears it in between, that second read is null and dereferencing it fails.

My fix is to read the field once into a local and use only that local afterwards. In UnInit I also clear CurrentProgressBarWindow synchronously, before queuing the close, so the queued delegate closes exactly the window it captured. A following Init sees null and builds a fresh bar. I'm choosing this over a lock because the close has to happen on the window's dispatcher anyway. Capturing the window matches the intent, which is to close this specific instance rather than whatever is current. Clearing the field early means progress calls made after UnInit become no-ops instead of updating a window that is about to close.

Edge cases: a second UnInit before the first close runs now finds null and does nothing, so no double close. A progress update already inside Invoke on the captured window may still touch the model while a close is pending. That is harmless because the window object still exists. I should check that Init still assigns CurrentProgressBarWindow in a way that fits this. A test should run UnInit then Init back to back and assert that the new window stays open while the old one closes.